Creating an external controller by class name accepts too many shapes today. The name can be short or fully qualified, with a hidden rule that prefers classes in the ElleRel namespace. The class may have any of three constructors, one of which takes no arguments at all. This makes it hard to say what a controller class must provide and which class a given name picks. I want one plain contract: the short class name, and a constructor taking (int avatarID, VG_HandSide side, Transform origin). Anything else should fail with a clear logged error.

CreateExternalController first resolves the type through FindControllerType. That walks every loaded assembly and skips abstract types and types that don't derive from VG_ExternalController. It returns at once on a FullName match. Otherwise it remembers a short-name match, and a later match in namespace "ElleRel" replaces an earlier one from elsewhere. It then tries the (int, VG_HandSide, Transform) constructor, then (int, VG_HandSide), then a parameterless one via Activator.CreateInstance. It logs an error only if none of these exist. The doc comment says the constructor is expected to set up its mapping and call Initialize(), but the parameterless path can't know the avatar or side when it does that. The fallbacks weaken the contract the comment states.

I'll cut both to a single rule. FindControllerType returns the first non-abstract VG_ExternalController subclass whose short Name equals the given name, and null otherwise. I considered keeping the ElleRel preference as a tie-breaker. But it is a special case users can't see, and a single naming rule is easier to document. The cost is that two controllers with the same short name in different assemblies now resolve to whichever the assembly enumeration reaches first. Fully qualified names stop working. Any caller or config that passes one needs a look.

For construction, only the three-argument constructor is accepted. If it is missing, I log that the class has no constructor (int avatarID, VG_HandSide side, Transform origin) and return false. Otherwise I invoke it with avatarID, side and origin, which may be null. The existing TargetInvocationException handling stays. VG_XRHandController already takes (avatarID, side, origin), and a test builds it with a null origin, but it calls the constructor directly rather than through CreateExternalController. Other controller subclasses in the project probably need checking, and any that only declare the two-argument or parameterless constructor have to gain the three-argument one.

A test should show that a concrete subclass with the three-argument constructor is found by its short name and built with the given avatar and side. It should show that a class with only a two-argument or parameterless constructor makes CreateExternalController return false with an error. It should show that abstract or unrelated types with a matching name are ignored, and that a fully qualified name no longer resolves. The doc comment must be rewritten to state only the short-name lookup and the single constructor.